In the exercise browser, the add-to-favourites and remove-from-favourites icons exist only once and follow the globally selected exercise. They do not sit beside each exercise item's play button. Each listed exercise should show its own add or remove favourite icon next to its own play button. Only the clicked item should show one, it should flip when favourited, and it should hide when that page is no longer shown.

The test scene builds exButton1 through exButton50 with a play button each. It then walks every namespace-less MonoBehaviour in the game assembly and attaches one inactive instance of each, exiconhandler included. That single handler carries one btnPlay, btnAddFav and btnRmFav, and the old test drove it by setting globals.iSelectedVideo. So there is just one pair of favourite icons, shared by all items. I want the scene to wire one exiconhandler per exercise item instead. I'll give each one its own play button, which I now keep from Add<Button>, and its own new "exButton{i}Fav" and "exButton{i}RmFav" buttons. I'll also leave exiconhandler out of the generic script loop, so that no stray global instance exists and Get<exiconhandler> stops being meaningful.

The handler logic probably also needs to decide visibility from its own item rather than from one global button. That still needs a look. The test should click item 3 after LoadImages(2). It should check that only exButton3Fav shows (not exButton1Fav), that FavSelected swaps in exButton3RmFav, and that after LoadImages(6) both icons for item 3 are hidden.